The code that builds the race scene has grown some clutter that makes it harder to read and maintain. The camera rig builder takes a player count it never uses. Each car is given a hard-coded starting position when it is created, which probably gets replaced later and only misleads readers. The loop that creates the per-surface skidmark containers mixes a special case for the road into every pass. I want the builder tidied so the intent is obvious, while the scene it produces stays the same.

Today the track setup loops over the surfaces Road, Grass, Snow, Sand and Glass. It creates a "Skidmarks <surface>" object under the track for each, and inside the same loop checks whether the surface is "Road" so it can hang a child "Skidmarks" object carrying RGKCar_Skidmarks. The loop body is doing two jobs, and the one-off road case is hidden in it. I'd rather create all five containers in a single line, then add the road's skid effect separately by looking up "Skidmarks Road" under the track's transform. That yields the same hierarchy. The lookup depends on the name built in the loop, so a short comment tying the two together is worth adding. I'm not keeping a dictionary of created objects, because one Find on a name we just built is simpler and runs once.

CameraRigObject(int players) never reads players. The rig itself decides which HUDs to show, as its summary says. So I drop the parameter and update the one call site in the gameplay setup. I still need to search for any other callers.

The car builder sets car.transform.position from n, alternating the x offset by parity and stepping z back with n. I believe the start positions are assigned elsewhere once the cars are placed on the grid, which would make this value dead and misleading. Before deleting it I have to confirm that assignment really exists, or cars will spawn at the origin. A check worth having afterwards: the track has all five skidmark containers, only the road one has the RGKCar_Skidmarks child, and every car starts away from the origin at its intended position.